All of PCManualScale sits in a single namespace. The shared event delegate types are declared inside the serial-port model file, and the platform-scale model lives inside the scale class file. I want models, shared helpers and scale logic split into their own namespaces so the project is easier to navigate and extend.

Right now the file that defines SerialPortModel also declares DelegateEventHandler, with its DataReceivedArgs, StateArgs and WeightArgs delegates. They sit in a region whose comment says they deal with cross-thread access. Any class that raises or handles scale events therefore depends on a model file. PlatformScale is the same: it carries PlatformScaleModel in its own file, all under the root PCManualScale namespace. I'm moving SerialPortModel into PCManualScale.Model and taking the delegates out of this file. The other files now import PCManualScale.Common, so that is probably where the delegates end up. I'd rather move them than leave a copy here, because duplicate type names in separate namespaces would make the imports ambiguous.

Every consumer then needs the right using directives. PlatformScale, now in PCManualScale.CustomScale, imports Common and Model. The COM-port class imports Common. Other callers of SerialPortModel or DelegateEventHandler still need checking. A build is the real test. A quick check that PlatformScale still subscribes to DataReceived and still raises its state events would also help.